The trend chart view model decides how to scale axes, check data and format labels by comparing a parameter type against bare numbers from 0 to 9. Nothing at those comparisons says which number means voltage, current, percent, frequency or power. That makes the code hard to read and easy to get wrong when someone edits one branch. I want every one of these checks to use the named parameter types that PrecisionCalculator already uses. Axis ranges, validity limits and label text must stay exactly as they are.

Today the view model branches on an integer para_type or param_type in several places. The peak-range switch sets the Y-axis bounds. In it, 0 and 1 call GetTrendVWavePeakY and GetTrendAWavePeakY, while 2, 3, 5 and 6 apply fixed rules: a 0 to 2 floor below 2, a 20% or 10% margin, a 1000 cap for type 2, and ±32.768 extremes for type 5. A second switch rejects out-of-range values per type, for example below 0 or at or above 100 for type 2, and ±360 for type 4. Three places format legend and label strings. They route 7, 8 and 9 to PowerDataToStr, 1 to CurrentDataToStr and 0 to VoltageDataToStr, and anything else to TestDataToString, which appends "%" for 2 and "Hz" for 6. A fourth place puts the power types' "Max" value into MainText.

The numbers and their meanings are spread across all of these sites with no name attached. The only hints are comments such as "For type 5" and "For type 6". PrecisionCalculator already groups this formatting logic, and it should be the single source for what each type number means. As I understand the intended mapping, 0 is voltage, 1 current, 2 percent, 3 factor, 4 phase, 5 power factor, 6 frequency, and 7, 8 and 9 are W, var and VA. Before relying on the names PARA_TYPE_VOLTAGE through PARA_TYPE_VA, I need to confirm that PrecisionCalculator defines each one with exactly these values. If any value differs, a branch silently moves to another type.

I could add a local enum or private constants inside the view model. That would create a second definition of the same codes, which could drift from the one the formatting helpers use. Using PrecisionCalculator's names keeps the chart logic and the string conversion tied to one definition. I am not changing the parameter types from int to an enum, because PowerDataToStr and TestDataToString take the integer and callers pass it through. Changing the type would spread well beyond this file.

The switch statements need compile-time constants. If the PrecisionCalculator members are static readonly fields and not const, the case labels won't compile. That needs a look first. The replacement must be purely mechanical: the same conditions, the same order, and the same fall-through to default. The comments that say "type 2", "type 5" and "type 6" can stay, because they still describe the same branches. The power check appears four times as a chain of three comparisons, and each copy should list the same three names so none is left out.

Nothing else should change. Every bound, margin, suffix and precision index stays the same, including the ∑ series passing 0 to PowerDataToStr and single phases looking up pow_precision through keyValuePairs. I also need to search the rest of this file for any remaining literal comparison against a type number, so the named and unnamed forms are not left mixed.

A test should pin down behaviour across all ten types. For each type, the peak-range calculation should return the same bounds as before on simple inputs, such as 50 and 40 giving 60 and 32 for percent, and a max below 2 giving 0 to 2. The validity check should accept and reject the same edge values, such as 100 for percent, 360 for phase and 32.768 for power factor. Label formatting should still produce the "%" and "Hz" suffixes and should pick the power, current or voltage formatter for the same types.